When a foundation whose depth of embedment has been left unset is exported and then imported again, it is not recognised as the same foundation, so the import adds duplicate foundations and cases. A foundation with an unset depth should match itself on round-trip.

The Equals override on the foundation data section checks name, pole type, shaft diameter and depth of embedment with ==. It also checks AboveGround, but only for drilled shafts. The doc comment already admits the problem: because NaN != NaN, two foundations that both have an unset dimension never compare equal. The foundation window probably leaves DepthOfEmbedment as NaN, so a plain export followed by an import finds no match and duplicates entries. Calling double.Equals on the depth treats two NaNs as equal and otherwise behaves like == for ordinary values.

I'm changing only the depth of embedment. DiameterOfShaft and AboveGround still use ==, because the reported case is the depth. I still need to check whether those can also be NaN. The doc comment has to be updated to describe the new behaviour. The test should build a project with a NaN depth, export it, re-import it, and assert that the case and foundation counts do not change.